The Android project's renderer code still imports namespaces it no longer uses. This adds noise and leaves room for name clashes as types move between namespaces. This file, like the others in the cleanup, should import only what it actually needs and should build cleanly with no change in behaviour.

This file imports EvdaLor.Droid.Renderers.NativeViews.Tablet and EvdaLor.Droid.Helpers. Nothing it uses probably comes from either of them. Its real dependencies are NativeCollections, NativeViews, NativeViews.Base, Widgets.Profile and Infrastructure, plus FFImageLoading.Extensions. Stale imports like these trigger unused-directive warnings. They can also cause ambiguous references once similarly named types exist in more than one imported namespace. Elsewhere I'm settling that kind of clash with aliases such as IViewFactory, TextButton, Color and Rect. Here, dropping the two directives is enough, because an alias only makes sense when a type is actually used.

The risk is an extension method. If something like a pixel-conversion helper resolved through EvdaLor.Droid.Helpers, it would quietly stop resolving. I need to check that every extension call in the file still binds, most likely through Infrastructure or FFImageLoading.Extensions, which stay. Runtime behaviour doesn't change, so what pins this down is a clean compile with no new warnings or ambiguity errors.